The spool rename dialog decides whether to rename prefab package names or spool names from a JSON-format setting, not from what the user actually selected. Renames should follow the selected items: packages when packages were chosen, spools otherwise. This keeps the wrong name from being changed.

Right now GenerateRenames loops over selectedItems.GetItemsWithData() and branches on selectedItems.UseJsonFormat to decide between renaming the package display name and renaming the spool. That couples the rename target to a formatting choice. The source already knows what it holds: PreFabPackages, and an enumerator whose pairs have exactly one side set. So I'll give the source a RenamingPreFabWithSpoolReference property that is true when PreFabPackages is non-null. Then GenerateRenames can enumerate the source directly and branch on that property. This is cleaner than deriving the mode from the format flag, because the package case can only happen when packages were supplied.

Other code has to follow. The tuple element is now named Spool, so the ApplyRenames callback matching SpoolsData by SpoolId has to use renamedSpool.Spool. Other UseJsonFormat and GetItemsWithData callers still need a look. Tests should check that a package-built source yields renames with PreFabPackage set and Spool null, and that a spool-built source yields spool renames, with and without MatchCase.